Two methods in the inventory code, one of them MakePayment, use a boolean named IsLocal to decide whether they commit, roll back, close and dispose the database connection. The name reads backwards. IsLocal is true when the caller passed the connection in, which is exactly when the method must leave it alone. Readers keep misreading which branch runs for which case, and the comments have to explain the inversion. Please rename the flag in both methods so it says what it means. Keep the behaviour exactly as it is, since callers rely on passing their own connection to keep work inside their transaction.

In both methods the flag is set the same way. In the first method it starts false, and if dcon is null a new DataCon is created from DataCon.ConnectionString. Otherwise the flag becomes true. MakePayment starts it true and sets it false only when it creates dcn itself. After that, commit in the success path, RollBack in the catch, and Close/Dispose in the finally all run only when the flag is false. MakePayment also clears this.DBContext there. So the flag really means "the caller supplied and owns this connection". The name IsLocal suggests the opposite, and the comments above both uses exist mainly to undo that misreading.

The fix I want is a pure rename to callerOwnsConnection, with the comments reworded to match. I considered inverting the meaning instead, to something like ownsConnection or createdHere, and flipping every condition. That would read a little more naturally at the commit and dispose sites. But it touches every conditional, and a missed negation in a transaction path would silently commit or dispose a caller's connection. Keeping the polarity and changing only the identifier means every `!flag` and `flag == false` check stays logically identical, so the risk is essentially zero. I also leave the odd spacing in `callerOwnsConnection== false` as it is, to keep the change minimal.

The flag is a local variable in each method, so nothing outside these methods can reference it. I still need to catch every use inside both methods, including the comments. A stray IsLocal would simply fail to compile, which is a useful check. I should also look for other methods in the project that follow the same IsLocal pattern. They would probably benefit from the same rename later, but I'll keep this change to these two.

Tests should pin down the existing contract for both methods. When a connection is passed in, it must not be committed, rolled back, closed or disposed, even when an exception is thrown. When null is passed, a new connection is created, committed on success, rolled back on failure, and always closed and disposed. For MakePayment, DBContext must also be cleared in that case.